In the Com.Google.Archivepatcher.Shared bindings, getters that return a Java object pass the resulting JNI handle on with the wrong ownership. They claim a global reference when the call hands back a local one. This affects the properties that return a dictionary keyed by JreDeflateParameters and the getCorpus byte-array accessor, and probably other wrappers in the same namespace. The mismatch can leave references leaked, released twice or left dangling, and it can crash or corrupt state under JNI checks or under load. Every object-returning call should hand its result over with the ownership JNI actually gives it.

Each of these accessors calls _members.InstanceMethods.InvokeVirtualObjectMethod and takes the Handle of the result. For the dictionary getters it passes that handle to JavaDictionary<JreDeflateParameters, string>.FromJniHandle, and for getCorpus it passes it to JNIEnv.GetArray with typeof(byte). Every time, the code declares JniHandleOwnership.TransferGlobalRef. A virtual object-method call returns a local reference, though. Telling the wrapper it now owns a global ref means it will later try to free the handle as a global. That is the wrong kind of reference to free, and the local ref itself is never cleaned up the way the runtime expects.

The fix is to declare JniHandleOwnership.TransferLocalRef at every such call site. The wrapper or marshaller then takes the local reference and, for wrappers, probably promotes it to a global of its own and releases the local. DoNotTransfer is the other option the enum suggests, but it would leave the local ref to pile up until the frame unwinds. That is worse in loops and for calls made from non-Java threads. TransferLocalRef describes the handle exactly and gives ownership to one place. For getCorpus the same reasoning holds: GetArray copies the contents into a managed byte[] and should dispose of the local reference once the copy is done.

The same pattern appears in a sibling binding, where Java.Lang.Object.GetObject<Java.Lang.Object> is called the same way, so it needs the same correction. Other generated members in the namespace probably do too and still need a look. Null returns are an edge case: a zero handle should still give null under either ownership. A test should call each getter many times in a loop and check that no reference-table overflow occurs, and that the returned dictionaries and arrays stay usable after a GC. Running with JNI checking enabled would show any remaining ownership mismatch.